When the player sends a chat message, it appears twice in the chat page: once from the send's reply and again when the server pushes the same message back to the channel. The player's own message should appear exactly once.

The player's message already shows once, from the send's reply. The server then broadcasts every message to the channel, the sender's own included, and SCChatPushHandler probably adds a UIChatItemNormal row for every push it gets. So the echo of the player's message adds a second row. The fix most likely belongs in the push path. It should skip a push whose senderInfo.playerId matches UserManager.Instance.CurPlayer.Uid, and only for the part that adds a row to the page. Dropping the reply-side display instead would make the message's appearance depend on the server echo. Pushes from other players, like Mira's earlier in this test, must still render. The check should compare player ids, not nickName, because names are not unique. I still need to check whether the chat bar preview and any stored channel history also run off the push, since they could show the message twice as well.

The test should follow the existing Mira push in the same test. It sends a World-channel push whose senderInfo carries the current player's Uid, runs SCChatPushHandler.Execute, and asserts that page.m_container still holds a single UIChatItemNormal. That single row is Mira's, which shows that a push from another player still adds a row while the player's own echo does not.